The Minotaur boss code refers to the same state under two sets of names. Attack timing, hit state, fire state, attack ID, the combo-jumpback counter and the damage data are read through short, unclear aliases in some places and through their descriptive names in others, sometimes within one method. That makes the hit-window and damage logic hard to follow and easy to get wrong. I want every reference in this boss, and in the sibling bosses, to use the descriptive names only. The aliases should then be dropped from the shared boss base class. Behaviour must not change.

The Minotaur boss's CheckHitEnabled reads its attack state through base-class properties with unclear names. ࠃ forwards to BossAttackParam, hri to AttackTimer, hqz to AttackCollisionHit, ࡢ to IsHitEnabled, hsm to IsFireOn and hre to BossAttackID. The method compares AttackTime minus the remaining timer against HitEndTime, then HitStartTime, then FireShotTime. It toggles the collision hit and its effects, and for attack IDs 4, 11 and 12 it sets damageReduced or speedUp. The fire branch already casts AttackCollisionHit by its real name, while the guard just above it tests hqz. Both are the same object under two names.

The damage path is mixed in the same way. It calls CalcGuardianSkillReducedDamage on damageData.ikt and halves ikt when damageReduced is set. A few lines later it multiplies damageData.EDamage by WeaknessPowerReductRate and adds EDamage to JumpBackCounter. The attacker is read as ࣃ, and the combo as qgn.qex. The stun counter ࢯ forwards to ComboJumpbackCount. Probably ikt, ࣃ and qex are plain aliases of EDamage, EAttacker and Combo, like the base-class ones. I still need to confirm that on DamageData and on the type behind qgn before touching them. If any of them were a separate field, the rename would change what the damage math reads.

The fix is a rename at every use site to the descriptive name, followed by deleting the forwarding properties from SwipeBossBase. I could keep the aliases and only stop using them here, but that leaves two names for one piece of state and invites the same mixing again. Deleting them makes the compiler flag every remaining use. The one property I leave alone is BossParameter. It is a descriptive alias, and code outside this class may rely on it. ike and qgn also keep their names. I have no descriptive replacement for them yet, and renaming them would widen the change.

Because the removed properties are shared, every subclass that still uses them has to move in the same step. The Octpus and Kraken bosses use all of the hit and timer aliases in their own CheckHitEnabled, and Kraken also checks the attack ID for 13. Other bosses probably use them as well, Wyvern for one, since the base class names its file next to a related field. I will search the project for each alias name rather than trust a list. The DamageData and combo aliases may be used elsewhere too. If I remove them later, their callers need the same sweep.

Edge cases are mostly about not disturbing order or conditions. The HitEnd branch still clears IsFireOn together with IsHitEnabled, so the next attack can fire again. The early return for IDs other than 4, 11 and 12 stays ahead of the damageReduced and speedUp assignments. In the damage path, the guardian reduction, the weakness subtraction and multiply, the 0.5 halving and the final Mathf.Ceil keep their order. A fraction left over still costs at least one point. ComboJumpbackCount still resets when Combo is zero, grows by the combo gained from the hit, and triggers StartStun once it reaches StunComboCount. Otherwise it falls back to zero.

Tests should show that behaviour does not change. The project has to compile with the aliases gone, which proves no caller was missed. For the Minotaur, a test should step AttackTimer across the fire, hit-start and hit-end thresholds and assert that SetAttackEnabled and the shot each fire once. It should check that attack 12 sets both damageReduced and speedUp. A damage case should pin the rounded result with damageReduced on and off, and a raid case should confirm the stun starts exactly when the counter reaches StunComboCount.